The end-to-end test for placing, pricing, sending and cancelling an order only ever types one ticker. It should first type a different one (an option such as GFGC6000JU), then switch to ggal, and confirm the order carries no leftovers: the correct import and a "48 hs" term.

Right now the test opens the orders page and calls Fill with "ggal", "10" and "6100". It waits until page.StockPrice.Price is above zero, taps "Comprar" and sends. On the resume page it checks that Order.Import is 61000 and that the formatted amount appears. A user rarely gets the ticker right the first time, though. When the ticker changes, the page probably reloads the quote and may adjust the order's term. The test never exercises that path, so stale state from an earlier ticker could reach the order unnoticed.

I'll use Screen.Fill to type "GFGC6000JU" into "Especie" before the regular Fill, so ggal replaces it. After the resume page appears, I'll also check that Order.Term is "48 hs" alongside the import. One weak spot is the wait on Price > 0: a quote for the first ticker could satisfy it. The import and term checks are what pin down that the final order belongs to ggal. If that wait turns out to be flaky, it needs a closer look.